Every device test starts the app by hand, then points it at the test server and signs in. Anything the app does at startup can reach another server first. Leftovers from earlier tests also leak in: a still-running app, account data, tokens, alarms and notifications. Each test should start from a freshly launched, signed-in app that talks only to its own server.

Right now this sync fixture's InitializeAsync launches MainActivity first. Only then does it copy the data file, start the API server and set ApiBaseUrlOverride. After that it clears the IRensaZaDatabase, removes the "TimedLogDefinitionsHash" setting and saves the demo/manager/alnovio login. Because the app starts before the override is set, anything it starts on launch can talk to whatever server was configured before. The activity an earlier test left running is never taken down, so its probe scans keep going. Alarms, notifications and tokens are never cleared. The same block is copied into every fixture and has drifted. Some clear the database and some don't. The hash key is sometimes a string literal and sometimes a SettingsKeys constant.

I'll move all of this into one shared step that every fixture awaits with the server URL. It stops the earlier app and drains the main looper. It clears what the earlier test left, sets the URL before launching, and then launches and signs in, probably with the same demo account. Fixing the order in each fixture would only keep the copies drifting apart. The order here still matters: the data file is copied and the server started first, because the launch needs the server's URL. _settings is resolved after launch. A test should check that a fresh fixture sees no earlier account data and that nothing reaches another server.